In the mailbox popup, "receive all" stops after the present (mail item) request. The reply unlocks the popup, but the hearts are never collected, so players have to claim hearts separately. The present reply should always carry on into the hearts step, whether it succeeds, fails or comes back empty. That step should learn whether the presents succeeded. Single-item receives should keep unlocking as they do today.

Right now the reply handler clears m_Request on every result. The comment says this is so a failed or empty reply never leaves receive-all locked. The branch that sends the receive-all present request (type 1) sets m_Request and opens the wait-loading popup with SetRequest as its callback. After that, nothing remembers that this reply belongs to a receive-all. So the handler treats it like any other reply and the sequence ends there. The request lock alone can't tell a receive-all reply from a single receive, so I need a separate marker. I'll set it next to m_Request in the type 1 branch and reset it in Open, so a reopened popup never inherits a stale chain.

In the handler, after any error popup has been shown, I check the marker. If it is set, I clear it and call Result_RecvAllItem with whether RtnVal was 1. I leave m_Request set, because receive-all is still running and the hearts step probably clears the lock when it finishes. That needs a look, to confirm it clears on every path, including errors. Otherwise the lock clears as before. Whether SetRequest should also clear the marker, if it fires before a reply, still needs a look. A test should show receive-all reaching the hearts step on success and on failure, and a single-item receive still clearing the lock.